On Mono, label printing has two faults. In the printed and previewed pages, the label borders appear but the element text does not come out at its intended size and place. Barcodes and ordinary text are drawn wrongly or not at all, so a sheet shows empty boxes. Separately, when a single label is previewed after a full sheet, the preview control keeps showing the old sheet rather than the label just asked for. Both need fixing so that what the preview shows, and what prints, matches the layout defined in millimetres and points, on Mono as well as on Windows.

Today the PrintPage handler sets e.Graphics.PageUnit to GraphicsUnit.Document. It then works in 1/300-inch units: every millimetre is multiplied by 300 / 25.4, and line heights such as TopHandicap come from FontSize * 300 / 72. The rectangles and borders come out right. The fonts, though, are made with only a point size, for example New Font("EAN Readable", FontSize), and left to GDI+ to scale. libgdiplus does not apply Document units to DrawString, so the text is not placed and sized the way the 1/300-inch layout expects. That is probably why borders show but element text does not.

Rather than rely on Document units, I set PageUnit to Pixel and put a transform on the Graphics. It is a Drawing2D.Matrix that scales by DpiX / 300 and DpiY / 300. Then one drawing unit is still 1/300 inch, and every existing coordinate calculation keeps working. The fonts must live in that same space, so I build them with GraphicsUnit.World and a size already turned from points into 1/300 inch, FontSize * 300 / 72. That is the same conversion TopHandicap already uses, so text height and box height stay in step. The Code 128 font keeps its half size, FontSize / 2, now converted the same way. Converting every coordinate to pixels by hand would have touched far more lines. Keeping the 1/300-inch space through a transform changes only the setup and the fonts, and the comment about drawing units can stay nearly as it is.

The second fault is in the preview path. After PrintPreviewControl1.Document is assigned, the code calls Invalidate. On Mono that only repaints the pages the control already rendered, so a single label previewed after a sheet still shows the sheet. InvalidatePreview throws away those cached pages and renders them again with the PrintMode the caller set, so that is the call to use.

Edge cases: DpiX and DpiY can differ, so each axis gets its own scale. Any other font built elsewhere in the handler with a plain point size would now be wrong under the transform, and the handler still needs a look for those.

Tests should check for ink from the element text, not only the border. For each cell of a 3 by 3 sheet, that means ink within 15 mm of the cell's middle. The single-label page needs a similar check near its centre. They should also draw the preview control to a bitmap after a single-label preview and check that the area below the label shows the control's background, as in its corner, not the earlier sheet. The harness's ink check needs a reach parameter so it can search wider than half a millimetre.